When the server sets up a file, it adds an access rule that gives the Everyone group full control of it. That is far more access than this file needs. Only the local system account should get that explicit full-control grant, in line with how the server's directories should be handled.

Right now the code reads the file's ACL with GetAccessControl. It adds a FileSystemAccessRule for a SecurityIdentifier built from WellKnownSidType.WorldSid with FullControl and Allow, then writes it back with SetAccessControl. Any local user therefore gets full control of the file. The code that sets up the directory ACL builds the same WorldSid rule, so both places need to change together. Otherwise the directory would still hand Everyone full control through its own rule.

I could drop the explicit rule and rely on inherited permissions. But the server probably runs as a service and needs guaranteed access, so I keep the grant and switch the identity to LocalSystemSid. The rights stay FullControl. AddAccessRule only adds, so inherited entries stay. Any Everyone rule written earlier on existing files also stays and may need a separate cleanup. A test should check that a newly prepared file's explicit rules include local system with FullControl and no added Everyone entry.